The example program has commands for locating, searching and inspecting catalogue articles, but it cannot draw any of the photometry charts. Users want to render a chosen chart from an LDT, IES, spectrum or sky file into an output file as PNG, BMP, SVG or XAML. That way the charts can be tried from the command line.

The program dispatches through a table of tuples. Each tuple holds the command name, a usage string, what is probably the minimum argument count, and a handler. Examples are locate and search with a count of 1 and details with a count of 2, followed by the update commands. There is no entry that reaches the Charts module. I am adding a "chart" entry in that same table, right after details. Registering it there gives it the usage text and the argument check that the other commands already get, and I need no separate dispatch path. The command needs a kind, an input file and an output file, so its count is 3. The format is optional, written as [png|bmp|svg|xaml].

The handler itself goes in a separate partial Program file. A ChartKinds table maps each kind name to the input it reads and to a factory that builds the chart with the default ChartSettings. Some kinds need special handling. For isolux with an IES file I set IsPhotometryFileIes so its planes are labelled H. For emergency-table I first convert the data to absolute intensities, as the emergency command does. An unknown kind, or a file of the wrong type for the kind, should probably get a clear message. I also still need to check how the format is picked when it is left out. Separately, chart tests should confirm that every kind draws a non-blank picture at the size its settings give, and that charts which are not available report that.